Appending a Modbus RTU CRC to a frame currently means hand-writing the CRC16 call and the low-byte-then-high-byte placement each time, in the transaction code and in the test's simulated device. Code outside the class, such as tests, needs a single public way to finish a frame with its CRC, so the byte order cannot drift between copies.

Right now the request path in ModbusRTU computes CRC16 over the request minus its last two bytes, then stores the low byte at Length - 2 and the high byte at Length - 1. The test that fakes a device does the same by hand so it can build a reply, and it XORs 0xFF into the low byte to force a CRC error. These copies must all agree on byte order, and nothing ties them together. I'll move this into a public static helper that takes the whole frame and fills its last two bytes, and call it from the request path. The reply check keeps its own CRC16 comparison, because there I have to compare, not write. That means crc becomes a fresh local there instead of reusing the earlier one.

The helper assumes the frame already has room for the two CRC bytes. The test then writes the correct CRC and corrupts the low byte afterward, so it still produces a bad-CRC reply. That test should still show the master reporting "CRC error". A test of the helper itself should pin the low-byte-first order against a CRC16 result. Other callers that build frames by hand probably need a look.